The debug logging around the OAuth token calls writes the token values into the logs. Both the token request and the token refresh log the whole raw response. The refresh call also logs its request fields, which include the refresh token. We want these log lines to stay useful for troubleshooting: the URL, the other request fields, the response code and message should still appear. Access and refresh token values should no longer show up in clear text. How responses are parsed and used must not change.

Today both the initial token request and the refresh request copy formData into logData and drop only "appSecret". Each then logs the URL, the JSON of logData and `response={result}` verbatim. For the refresh call, formData carries the refresh token, so it lands in the log. In both cases the raw response holds the token values: the access token response has accessToken and refreshToken fields, and the refresh response is parsed as `AccessTokenResponse<string>`, so its `data` is probably the new token as a bare string.

For the request side I remove "refreshToken" from logData, the same way appSecret is already removed. For the response side I want one small static helper that masks the values instead of dropping the response text. That keeps code and message readable. Parsing the response into typed objects just to log it would be heavier and would change what the log shows. A regex on `"accessToken"`, `"refreshToken"` or `"data"` followed by a colon and an opening quote swaps the string value for `***`. A null result becomes an empty string, so the helper never throws. When `data` is an object rather than a string, it does not match because of the required quote. Any token fields nested inside it still match by their own names. A value containing an escaped quote would only be masked up to that quote, but token strings are unlikely to contain one.

Only the logged strings change. `JsonNetHelper.ToObject` still gets the untouched `result`. A test should check that the logged text has `***` in place of each token value, that code and message survive, that a null response logs cleanly, and that the returned token data is unchanged.